The test suites tag their test names and comments with job numbers such as J1, J2, J5 or J8. In the navigation database tests these prefixes are part of the method names, and the class summary lists which jobs need SQL Server. The numbers point to a planning breakdown that readers of the code do not have, so they mean nothing to them and will go stale. I want these job labels gone from the test names and comments. The tests should still be described by what they check. Their behaviour must not change.

The navigation database test class names its facts with job prefixes: J2_RepositoryBoxFilterHandlesTheDateLine, J5_ApproachesAreThoseStartingAtTheRoutesLastPoint, J6_AtcRouteIsSplit..., two J7_ tests and three J8_ tests. The class summary says that loading (J1), repository queries (J2-J5) and the id helpers (J9) read SQL Server. The controller data controller tests do the same thing in their comments, with "J1:", "J2, J3:" and so on in front of each explanation.

The trouble is that these numbers refer to a work breakdown that lives outside the code. Someone reading the tests cannot tell what J7 is, and the numbering adds nothing that the descriptive part of the name does not already say. It also ties the names to a plan that may be renumbered or dropped.

Every name already carries a full descriptive tail after the prefix, so I only need to remove the "Jn_" part and keep the rest. I looked at renaming the tests more freely or grouping them into nested classes by job. Both would churn the names for no gain, and grouping would keep the job structure I am trying to get rid of. In the summary I keep the sentence that says what needs a database, since that is useful, and take out only the parenthesised job numbers. The leading "Jobs of 009" wording remains for now. I may revisit it, but it is not one of the J-labels.

Now for the edge cases. Two tests share the J7_ prefix and three share J8_, so I have to check that the stripped names stay unique within the class. They do: StarDistancesAndConnectionToTheApproach and SidPathEndsAtItsEnroutePointInTheLaterPart differ, and so do the three entity tests. Renaming a [Fact] method changes only its name in the runner. Something that filters tests by the old names, such as a CI filter or a trait query, would probably need updating, and I still need to search the repository for references to the "J2_"-style names. The method bodies stay as they are.

The same clean-up belongs in the other test files that carry these labels. In the controller data controller tests I drop the "Jn:" lead-ins and start each comment with a capital letter, keeping the explanation itself. Other files change along with these, and I should grep the whole test project for any remaining "J" job references so the convention does not survive in some places only.

No new test is needed, since nothing changes in behaviour. The check that matters is that the suite builds and that the same number of facts is discovered and passes under the new names. The assertions, such as the date-line limits in IsWithinLimits and the grid mora index offset, stay exactly as they are, so any failure would point to a mistake in the rename rather than in the logic.